Working-pattern requests are not handled correctly. The REQUEST type is read with a call that returns the whole element rather than its text, so the check against "UPDATE_WP" or "GET_WP" probably never matches. The GET_WP response is also built from arguments passed in the wrong order. Both requests need to be recognised and processed properly.

In both the request-building and response-building paths, the request type comes from XmlReader.GetElement(xmlDocument, "REQUEST"). It is then upper-cased and compared to "UPDATE_WP" or "GET_WP". The new XmlBuilder shows how the reader is meant to be used. GetElement fetches the element, and GetElementValue(element, tag) pulls the value out of it. So GetElement most likely returns the tagged markup, and the comparison fails. The fix is to call GetElementValue directly in both places. That matches how ErrorHandler reads PROCESSING_ERROR. In the GET_WP branch, GetWorkingPatterns is called with (xmlData, xmlDocument). I swap the arguments to (xmlDocument, xmlData). I still need to confirm that this order matches the method's declared parameters.

A test should send a GET_WP request and an UPDATE_WP request, each in a lower-case or mixed-case REQUEST tag. It should confirm that each takes its own branch, and that the GET_WP response uses the back-office data, not the client's document. A missing REQUEST tag probably makes GetElementValue return an empty string. That should simply skip both branches.